When one of the asynchronous update batches fails (TransferDetail, TransferHeader, WebOrderHeader, WkstDailyTotal, WkstMothlyTotal, WkstWeeklyTotal, Vendor), the caller gets the 'ERROR HAPPENED' row, but the transaction the batch opened is left open on the connection. It keeps holding locks and can leave the connection in an unexpected state for whatever runs on it next. A failed batch should undo its own work and close its transaction before reporting the error. The caller should still see the same 'ERROR HAPPENED' row, and successful batches should keep returning their insert and update counts.

Each of these seven update paths builds one SQL batch string and ends it with the same tail. That tail selects @insertCount and @updateCount, commits, closes the TRY block, and in the CATCH block only selects 'ERROR HAPPENED'. The opening of the batch is assembled earlier in each method. It probably begins with BEGIN TRY and a BEGIN TRAN, because the tail issues a bare COMMIT; I still want to confirm that against the code that builds the start of sqlBatch_str. When any statement in the TRY block throws, control jumps past the COMMIT, as the existing comments say. Nothing then ends the transaction, so it stays open after the batch returns.

That open transaction is the problem. Its locks on the touched tables stay held until something rolls it back or the connection is reset. Any later work on the same connection runs inside that leftover transaction without knowing it. A later COMMIT from another batch could even commit half of a failed one. If the error has made the transaction uncommittable, the connection cannot do useful transactional work until it is rolled back. The comments describe a failed batch as one that simply didn't commit, and the behaviour should match that: its changes are undone.

The fix goes in the CATCH text itself. Rolling back there keeps all the error handling inside the batch, which is already how the code reports failure, and the caller's contract stays the same. I could drive a SqlTransaction from the C# side instead, but that would change how every one of these async paths opens and uses its connection. It would also have to detect the 'ERROR HAPPENED' row before deciding to roll back. Putting the rollback in the same string I am already editing is much less invasive.

The rollback has to be guarded with a check that @@TRANCOUNT is above zero. The error might fire before the transaction is opened, and some errors end the transaction on their own. An unguarded ROLLBACK in either case raises a new error inside the CATCH block. That error would go to the client as an exception and the 'ERROR HAPPENED' row would never appear, which would change what callers see. XACT_STATE() would work just as well here; the @@TRANCOUNT check is simpler and covers both committable and uncommittable transactions. The rollback also has to run before the final SELECT so the result the caller reads is unchanged. One edge case: if the caller ever runs these batches inside an outer transaction, ROLLBACK undoes all of it, not just this batch. I think that is unlikely for these async paths, but it is worth a quick check.

The same tail appears verbatim in all seven methods, and every copy needs the same change so the tables don't behave differently on failure. I could pull the tail into a shared constant, but I'll keep each copy inline and identical so this stays a behavioural fix only. The success path, with its SELECT of the counts and its COMMIT, stays exactly as it is.

A test should force a failure partway through one batch, for example with a constraint violation after some rows have been inserted. It should then check three things: the result is the 'ERROR HAPPENED' row, none of the batch's earlier writes persisted, and @@TRANCOUNT on that connection is zero afterwards. A second case should make the failure happen before any transaction is open and confirm the same row comes back with no exception. A successful batch should still return its two counts and leave its data committed.